The race test suite only covers a returning player's offline and online races. Several paths have no coverage: the first race a new player gets after hero selection (the lobby tutorial), a friend race in a password room with its rematch, and a bot's thrown weapon killing the runner ahead. Rules the race depends on are also untested: how a level is assembled from theme segments, and how runners are ranked. The existing helpers are flaky. A gift dialog in the Shop can block the tests, and results and popups are searched for across the whole scene. The suite should cover these paths and pass reliably.

Today the Shop setup hides modals, transitions to the Shop if needed, waits for the ShopView, and then waits only two frames before returning. The Shop hands out one-off gifts in a generic dialog of its own. Those can appear after those two frames and sit over whatever the test taps next. So setup should first wait until no generic dialog is open. Then it should let the Shop settle for a while longer, 60 frames is what I'll use, and close any generic dialog that came up. Finally it should confirm none remains before clearing the exception list. A fixed wait is crude. But the gift dialog has no event I can hook here, and closing afterwards makes the helper safe either way.

RaceToResults uses Object.FindObjectOfType every frame, both for each progress and achievement popup and for RaceResults. That is a whole-scene search each frame. It can also return a stale copy, or none at all while the results panel is hidden. It's better to ask the ViewManager for the views through a small generic helper. I'll take RaceResults once from the RaceView's children, including inactive ones, so it is never null and the loop just watches Button_Home become interactable. Popups that animate in need time before a tap registers. So the loop acts only every tenth frame rather than tapping every frame.

The existing online-style test only counts three bots. Bots decide in the lobby whether they will play cards. I want to pin down that each bot has made that decision, meaning none is still NOTSET. A bot that answered NO should hold no cards in its race slots. That catches a bot that skips the lobby decision or gets dealt cards anyway.

For the new flows, the tutorial test has to cope with two start states. HeroSelect may be visible, for a fresh profile, or the player may already be past it. In the second case I reset the tutorial flag and games_played and go to the Lobby directly. The room must be single-user, 1/1. The tutorial dialogs are driven by message key. Buy-cards taps the roll panel's buy button, and tap-cards taps the first small card. Anything else is a tap anywhere. The recorded keys are compared in order, dropping keys that are prefixes of longer ones shown. Given coins cover the pack, and a card must end up in the first race slot.

The friend race checks several things. The room is hidden and open, named by the password. Leaving asks via the generic dialog. Rejoining by password lands in a room with that name, as an invite's accept does. A rematch keeps the password but replaces its tail with the level seed. The glaive test picks two adjacent bots by x position and has the rear one throw. The target must die of the glaive and come back, while the thrower stays alive.

The pure-rule tests need no network. Theme support is gated by level: Jungle at 1, Egypt added at 3, three themes by 5. A generated Snow level starts and ends with fixed segments, and its segments are contiguous. The middle is all Snow_ pieces, and it is just long enough: over LEVEL_LENGTH, but at most LEVEL_LENGTH without its last piece. The same seed builds the same level. Ranking uses fake PhotonViews at x 10, 30, 30, 20. Live standings share ties (4,1,1,3), while the finish-timeout resolution breaks them into distinct places. RaceWorld.Players is restored and the fake runners destroyed in a finally block, so later tests are unaffected.